The code names connection types inconsistently, so they no longer match a single set of type names. The remote configuration handler should still restart the socket for TCP/IP instruments and open the settings dialog for every other connection type.

Right now the handler checks `SettingsHelper<ViewOptions>.Current.Connection.ConnectionType` against `ConnectionType.SocketInstrument` twice. If the type differs, it shows `MainSettings` modally. If it matches, it calls `MDIParentForm.MainForm.RestartSocket()`. The rest of the project is moving to one vocabulary: Serial, UsbToSerial, TcpIp, UsbFileSystem, BinaryLog, LcdSimulator, SSHGateway. The settings form lists TcpIp as its network entry, and that entry shows the TCP/IP group. So the socket instrument case is TcpIp, and both comparisons should use that name. The callers and factories elsewhere need the same renames so everything builds against one enum.

I am keeping the two separate `if` statements rather than merging them into an if/else. The second one reads the setting again after the dialog closes. If a user switches to TcpIp inside the dialog, the socket still restarts, and merging the checks would lose that. SSHGateway shares `TcpCommunicationParameters` in the parameter factory. Whether it should also skip the dialog and restart the socket still needs a look. A test should check two cases: TcpIp restarts the socket without showing the dialog, and Serial shows the dialog without restarting.